Web response handlers in several places test the server's success code by comparing against a bare literal 200. The success value should come from one shared definition, so all handlers agree and a future change to the success code touches one place instead of many.

In this file, two response handlers deserialize the web response into a JObject, clear Model.ChoicePanelActive, and then branch on whether (int) jsonObj["code"] equals the literal 200. Other handlers elsewhere, such as the paged list handler and the withdraw-info handler for findMerchantWithdrawInfo and the related calls, use the same literal. The magic number is duplicated, and if the backend's success code ever differs from HTTP 200, each copy would have to be found by hand. So I'll compare against Constant.request_success. It probably already exists or needs adding with the value 200. I still need to check that before relying on it.

Behaviour must stay identical. Only the comparison operand changes. The cast, the IsHasNall empty-state logic and the paging handling stay as they are. I should search the project for any remaining == 200 code checks so that none are missed. A test should confirm that a response with code 200 still takes the success branch and that any other code does not.